The GIF byte arrays built in the utilities module are one byte too long. Converting an image to bytes, assembling a single-frame animation and appending a frame all leave stray zero bytes after the data. Each append adds more of them, so a growing animation carries more and more junk after its trailer. I want each buffer sized to exactly what is copied into it, so the output is a clean GIF stream. The contour boundary helpers also need to use the "no edge" value of ContourCell.Edge under its new name, NoEdge.

The image-to-bytes routine saves the image as GIF into a MemoryStream and takes its Length. It then declares the result as result(length). In VB the number in an array declaration is the upper index, not the count, so the array holds length + 1 bytes. Only length bytes are copied out of GetBuffer, so the last byte stays 0. The comment even says so, as if that were intended. The frame builder uses the same rule: it declares result over the sum of the header, screen descriptor, color table, NetAppEx block, graphic control extension, image descriptor and LZW data lengths. That gives one extra trailing zero again.

The append routine is worse. It sizes result from gifAnimation.Length plus the new frame's graphic control extension, image descriptor and LZW data. But it copies only the first idx bytes of the old animation, which is probably the offset where the old frame data ends before its trailer. So the array is larger than what is copied by gifAnimation.Length - idx + 1 bytes, all left as zeros at the end. Those zeros become part of the next gifAnimation and are counted again on the next append, so the padding grows with every frame. Sizing that buffer from idx rather than gifAnimation.Length fixes the growth. Subtracting one from each bound makes every array exactly as long as the bytes copied into it.

I considered replacing GetBuffer plus Array.Copy with MemoryStream.ToArray, which returns exactly Length bytes. For the single-image case that would work. The two assembly routines have no such helper, though, and need the bound arithmetic regardless. Fixing all three the same way keeps the sizing rule uniform, so each comment can state one plain fact: the bound is the length minus one. I'm rewriting those comments so they no longer describe a trailing zero as intended behaviour.

Edge cases: if the stream is empty, length is 0 and result(-1) is a valid empty VB array. Array.Copy with a count of 0 is fine, so nothing new throws there. In the append routine, everything hinges on idx being the number of bytes kept from the old animation. The declared size and the first Array.Copy now both use idx, so they agree. The later copies still have to fill the array exactly to its end. I need to confirm the running idx lands on result.Length after the LZW data is copied. I also need to check that the trailer really comes from the new frame's data and not from the old animation's tail, since that tail is no longer carried over.

Separately, the run-collecting helpers compare IsBoundingPoint results against ContourCell.Edge.None. That member is being renamed to NoEdge in ContourCell.Edge, so these comparisons and the comments describing them have to follow. Their behaviour is unchanged: the edge-run collector still fails on an interior start point, and the interior-curve collector still stops at the first vertex on an edge. Any other code that compares against the old name probably needs the same update.

A test should check three things. Image-to-bytes should return an array whose length equals the saved stream's Length and ends with the GIF trailer rather than a zero. A one-frame animation's length should equal the sum of its parts. Appending several frames in a row should grow the buffer by exactly the new frame's block sizes each time, with no zero bytes after the trailer, and the result should still decode as an animation. For the contour helpers, a square polygon on a bounding rectangle should give the same runs as before.